The weekly scheduler control with recurrence still uses the old "C"-prefixed scheduler types and takes its message-box caption from the product configuration class. The shared library is moving to unprefixed type names and a common application-info source for the product name. The other forms in the UI are being updated the same way. Until this control follows, the forms project will not build against the updated library. The goal is for it to compile and behave as before: same schedules, same validation, same warnings, with the caption still showing the product name.

Right now this control imports C2ExchangeMigration.Common.Configuration for one reason. Every catch block and every validation warning passes CProductConfig.ProductName as the MessageBox caption. Its two schedule fields, m_scheduleForEveryWeek and m_scheduleForNumberedWeeks, are created as CScheduleForEveryWeek and CScheduleForNumberedWeeks. The grid's selection-changed handler, UpdateSchedule and InitializeComponent all work with CScheduleForWeek. The schedule property setter decides recurrence with type checks against the two C-prefixed schedule classes.

The shared library now exposes these types without the prefix. It also provides the product name through ApplicationInfo.Name in C2ExchangeMigration.Common. The weekly grid control already has the matching change: its Value property and GetOrSetScheduleFromControlsOrToControls take ScheduleForWeek, and it reads the caption from ApplicationInfo.Name. The event this control subscribes to probably carries the new type as well, so the handler signature must match or the delegate binding fails to compile.

I'll do a mechanical rename in this file and nothing more. The using for Configuration becomes C2ExchangeMigration.Common. Every CProductConfig.ProductName becomes ApplicationInfo.Name, and each C-prefixed schedule type becomes its unprefixed name. I could add type aliases or keep the Configuration import beside the new one. The target wizard form does keep both, because it still needs something from Configuration. This file only used that namespace for the caption, so keeping the import would leave an unused reference. Aliases would also hide the rename the rest of the codebase is adopting.

Some things need care. The setter's is/as checks must name the new types, or assigning an every-week or numbered-weeks schedule would quietly fall through. Values of any other type already leave both schedules and m_bRecurrence unchanged, and I'm not changing that. The null branch still builds a fresh every-week schedule that starts today and stops a year later. InitializeComponent is designer code, but it constructs scheduleForWeek1 directly, so it needs the rename too. Otherwise the designer file stops compiling.

Beyond this file, other forms that show message boxes or handle scheduler types need the same treatment. The reporting options form also now reads settings through DownloadReportingSettings. I should grep the forms project for any remaining CProductConfig or CSchedule references. Whether ApplicationInfo.Name returns the same string CProductConfig.ProductName did still needs a look in the common library. If it differs, every dialog caption changes.

There is no new logic to test. The build passing is the main check. A focused test could assign a ScheduleForEveryWeek and a ScheduleForNumberedWeeks to the control's schedule property and confirm the recurrence flag and the schedule read back both follow the type. Assigning null should produce an every-week schedule whose stop date is one year after its start. It would also help to check that the empty-schedule warning still fires with the product name as caption. Validation still returns true there so all schedules run.